After a disk migration on a BIOS/MBR machine, the cloned disk may not boot. Today the BIOS finalization runs bootsect and then bcdboot, but nothing makes the cloned system partition the one the MBR code will load. bcdboot is also never told to write the boot files to the cloned volume, so they can land on the running system's boot partition instead. The clone should boot on its own, with its system volume active and its own boot files.

The BIOS branch of BootFinalizer currently runs bootsect on the cloned system volume with /mbr, then runs bcdboot with only the Windows root and /f BIOS. Without /s, bcdboot picks a system partition itself, probably the source disk's system partition rather than the clone. The MBR code that bootsect writes starts the active partition, and nothing here sets the clone's partition active. The result is a clone that may have no active partition or no BCD of its own.

I'll run diskpart first with "select volume" on the system letter, then "active" and "exit", through the existing RunDiskpartAsync. A non-zero exit code returns Failure with the exit code in the message, and nothing else runs. On success I record a step, then bootsect runs as before. bcdboot then gets " /s " plus driveRoot, the same root bootsect targets, so boot files go to the clone. I could fix this with bcdboot /s alone, but that leaves the active flag unset, so the MBR code would still not find the partition. The UEFI path is unchanged. The class summary should describe the new order.

The test should record every tool call with a runner that returns a chosen exit code. On success it should see the diskpart script, "bootsect /nt60 T: /mbr", and "bcdboot "T:\Windows" /s T: /f BIOS", in that order. On a non-zero exit it should see only the diskpart call and a failed result. The shared fake runner must read a script file only when the program is diskpart.